The Ctv element class in the mnvisuelem namespace does not build. It reads and writes many instance fields that are never declared anywhere in the class, such as bxp, bwc, cjq, cuj, cuh and the short layout values ctw through cuf. It also reaches into shared helper objects through short member names like de, ei, aha, agw, qv and vg. Those helper types are being given descriptive member names in the same effort. The class should compile against the helpers as they now stand. Its behaviour must stay exactly the same, so the wheel/list element keeps working alongside its sibling elements.

Ctv is a PositionedVisualElement that also implements the IEC generic-access interfaces. Its generic setter matches numeric ids and assigns the incoming value onto members of helper objects. Id 1230003520 writes an Int16 into cjq. Id 4127561890 builds an __IecString for the font face on cuj. Ids 2880254039 and 2496894244 set flags on bxl's inner source. The checksum routine folds cuc, bwc, cjq and cda together. The layout code fills lineInfo and colorInfo and derives cud and cue from the value count. The drag handler adds the vertical distance moved to cuc and then stores the new point in cuh. None of these fields has a declaration in the class, so the compiler stops before any of this logic matters.

The cause is twofold. First, the fields are simply missing. Second, the helper types are probably being renamed in the same effort: FontSettings, OnlineVariableValue, ShortPairState, DualElement, VisuPoint and the line and colour info structures. Cvr and Bvw already write cvs.CurrentValue, bws.CurrentValue and bxg.OwningElement. Those two siblings declare bxp, bxq, bxl and bxm, and Cvr also declares cuj, with the same types I mean to use here, which supports that the rename is shared. So Ctv has to follow the new spellings: VariableName and Element on cdz, CurrentValue and GetChecksum on cjq, Source and ChangeMask on bxl, and FaceName, Height, Style, Weight and Color on cuj. It also needs ValueA, ValueB and Version on lineInfo, SecondaryColor and PrimaryColor on colorInfo, and Y on the point.

I type each field by what is assigned to it rather than guessing. The cu* layout values are written through short casts, so they are short. cuh receives a deep copy of transformedPoint, so it is a VisuPoint, and cug gets the same type as its pair. cjq takes Int16 values and exposes a checksum, which makes it a ShortPairState. cda is cast to Hn at the checksum site, so I declare it as Ho, on the assumption that Ho derives from Hn; that needs a look. The fields stay public with no initializers, because the constructor calls arm, which runs __init, and that is where the defaults come from. An initializer here would be overwritten anyway, or would be misleading.

Two spots need care. The checksum call on cda still goes through the Hn cast and .cs. Hn is a different type, and I leave it alone unless Hn's member is renamed too, which I still need to check. The element's own cs call in the update path becomes GetUpdateCounter. That only works if this class, or its base, actually provides a method with that name and the same meaning. I must confirm this; otherwise the comparison against updateEntry.agu silently changes meaning.

Beyond this class, every other element that touches the same helper members needs the same treatment, and Cvr and Bvw are already doing so. I also have to confirm that the lineInfo and colorInfo local types carry the new names. Nothing in the logic should move: the masks with 4294967295L, the cud = valueCount + 1 computation and the drag arithmetic stay as they are.

A test should pin down behaviour, not just compilation. Setting id 1230003520 should put the value into cjq.CurrentValue, and the layout pass should then derive cud as that count plus one. Setting the font ids should land in the matching FontSettings members. A drag from y 100 to 110 and then to 125 should raise cuc by 10 and then 15, with cuh left at the last point. The checksum should come out identical to what the old member names produced for the same state.